Some integration tests assert behaviour that no interface actually promises, such as a missing exam lookup returning null or a saved graduate result getting a positive `ExamResultId`. A valid implementation can fail them. The tests should check only the documented contract, so they stay trustworthy.

Shortly after the rejected `SaveStudentExamResults` call, the results test checks that `exams.GetGradeExamine(-1)` returns null. I don't think `IExamManager` defines what a missing id gives back: a null, an exception or an empty object would all be reasonable. The graduate test asserts `first.ExamResultId > 0` after `SaveStudentGraduateExamResultManager`. That assumes the save writes a generated key back onto the caller's object, and that keys are positive. Neither is a stated rule. Both checks really test how the current data layer behaves, not what the managers promise. The same pattern probably shows up in other test classes, such as id-greater-than-zero checks and assumed fixed identity values, so I'll sweep those too.

I'll delete these two assertions and not rewrite them, because any replacement would still have to guess at unspecified behaviour. The checks around them stay as they are. These include the null-entry save returning false, `GetStudentExamResultByStudentId("x1")` being empty, and the edit-then-resave steps on `first`. Those still cover the results behaviour that callers actually depend on.